The trace visualisation element reaches shared constants through holder and member names that say nothing: a null sentinel, a red colour value, rectangle corner indices, the client-data release helper and an event-kind constant. These holders and members have now been given readable names across the project. This element still uses the old ones, so it no longer builds against them and stays hard to read. Please bring it in line with the new names without changing any behaviour. Null checks, text colour, line layout, handle release and event handling must all work exactly as they do today.

Right now the trace element reads its shared values from holders on the data context with names like E, Ct and Fd. The members on them are named yd, aqa, apr, aps, apu and akj. From how they are used, E.yd is the sentinel that ErrorContainer, Tooltip.AltText, the string measurer, complexCall and Input are compared against. E.aqa is the colour set on the font before a line of text is drawn. E.apr, E.aps and E.apu select entries of the copied RenderRect, and the line-layout code reads and writes their Y values. Ct.aqj.ml releases ClientDataHandle and SecondaryHandle. Fd.akj is the event kind that decides whether the event point is extracted. None of these names tells a reader what the value means, and why they are this short is unclear.

The holders and several of their members have been renamed project-wide to descriptive names. This file still points at the old ones, so it has to follow. Nothing here is meant to change at run time. The work is to point every reference at the renamed holder and member while keeping the exact same value behind it.

The code tempts a shortcut. The pattern (object)x != sentinel looks as if it could become a plain null comparison, and the corner lookups look as if they could take integer literals. I'm not doing either. The other elements that change alongside this one keep comparing against the named sentinel and indexing through the named corner constants. Keeping that shape means this file stays consistent with the others. It also means I am not assuming what value the sentinel holds. Members whose names stay as they are, such as aqj, ml and akj, keep their names. Only the holder changes for those.

The one place where a slip would show is the line layout. The height is taken as the Y of the entry now called BottomIndex minus the Y of the entry now called LeftIndex. The top of the text block is then centred from that same LeftIndex entry. Next, LeftIndex's Y is moved down by lineIndex * lineHeight, and RightIndex's Y is copied from it. If I map apr, aps and apu to the wrong new names, the code still compiles but the text lands elsewhere. So I map each one carefully: apr becomes LeftIndex, aps becomes RightIndex and apu becomes BottomIndex. The same mapping has to hold in the scroll-control code, which also uses apt, now TopIndex. The deep copy of RenderRect stays as it is, so later lines and later paints still start from the unmodified rectangle.

Beyond this file, the combo box element needs its Ct.bw counter and its E.yd and E.yb references moved over. The scrolling controls need their corner indices moved, and the date-time element needs its Ct.aqj release moved and its TextData fields renamed. I'll search the whole project for any remaining references through the old holders. A single leftover either breaks the build or, if an old alias somehow survives, splits the code between two names.

For tests, a successful build is the first check. A rendering test should pin down the documented layout example: height 100, three lines and line height 20 should put lines at top+30, top+50 and top+70, with both corner entries on the same Y. It should also check that the font colour is unchanged. Further tests should confirm that the tooltip returns null when AltText is unset, that both handles are still released and reset, and that only the event kind now reached through HandlerConstants triggers extraction of the event point.